Several test classes each write their own code to swap in temporary contents for a config or ini file and then put the original back. The copies drift apart and the cleanup is easy to get wrong. Every test should share one helper that restores the file, even when the test throws.

In EmptyUrlIsRefusedBeforePosting I read PackUrl.ini under module10, write a stub with an empty SendUrl, and restore the saved text in a finally block. The PDexHttp tests already have a private WithFile that does the same save, overwrite-or-delete, run, restore cycle. The Irdex loadComm test does it by hand too, and the new Irdex tests need it as well. Keeping one public Env.WithFile, moved out of that private helper, gives all of them a single tested path. Callers pass null to have the file deleted for the duration.

Here the test just wraps the dialog and SendData assertions in Env.WithFile with the same ini text. The Platform.Accepted check stays after the restore, as it is now. The behaviour has to match: the original text must come back even if an assertion inside fails. That is all the refactor has to keep. No new test is needed beyond the existing ones still passing.